The configuration overview, opened from the right-click menu of a form, lists nothing for that form's type. This happens even when a tab-control entry for the type exists in its table, so the test for it stays skipped. The overview should list every configured entry for the form type, such as a tab-control row for form 150, so users can see what is configured there.

The overview builder calls a chain of Add* methods: AddB1Search, AddMakeItemsReadOnly, AddTabControl, then AddB1PrintAndDelivery. The B1 Print tables exist only once that submodule is switched on. When it is off, the B1 Print step probably fails on its missing tables and the whole result comes back empty, hiding the tab-control entry. That would explain the skip note: the table is created, yet the overview shows nothing. Rather than catching errors inside AddB1PrintAndDelivery, I want to call it only when the BOY_B1PRINT submodule, looked up with Module.SubModules.GetByUid, is activated. This keeps real failures visible instead of swallowing them.

The test drops its Skip. It raises the right-click through the harness with "rightclick 150" instead of invoking the private RaiseRightClickEvent by reflection, so it no longer needs the System, reflection and SAPbouiCOM usings. It also has to expect the row's real column order, "| Tab control | 150". The test should confirm that, with B1 Print off, the inserted tab-control row for form type 150 appears in BOY_B1UP_CONFIGOVER.